When a buff is added, the item-counting logic for match-count and gem-count impacts still checks the legacy `EnumImpactType` values. The rest of the battle code identifies these impacts through `ImpactType`. The comparison has to use the same impact identifiers as everywhere else, so these buffs reliably get their `matchItemCount` and their damage, defense and power scaling works.

In `ImpactAddBuff`, after the new buff is created, its type is compared against three legacy `EnumImpactType` members: AddDamageBySpecifiedItemNum, AddDamageBySpecifiedItemNumMach and AddPowerBySpecifiedItemNum. On a match, `matchItemCount` is filled from `BattleLogicUtils.getMatchItemCountByType` using `data1`. A separate check for ExtraDamageByGemCount uses `Impact257_EXTRA_DAMAGE_BY_GEM_COUNT` to count gems. The impact handlers are keyed on `ImpactType` (the gem handler class even shares the name `Impact257_EXTRA_DAMAGE_BY_GEM_COUNT`). If the old enum values do not line up with the new ones, these buffs skip counting and keep a stale or zero count.

I will switch the comparisons to `ImpactType.EXTRA_DAMAGE_BY_MATCH_ITEM_COUNT`, `EXTRA_LOW_DEF_BY_MATCH_ITEM_COUNT`, `POWER_PERCENT_BY_CELL_COUNT_202` and `Impact257_EXTRA_DAMAGE_BY_GEM_COUNT`. Keeping both enums side by side would invite drift, so I am not adding a mapping layer. The bodies of both branches stay untouched. I still need to confirm that each new constant is the intended counterpart of its old one, especially "Mach" becoming the low-defense impact. A test should add each of the four buff types and check that `matchItemCount` matches the colour count or gem count on the board. It should also check that unrelated buff types leave the count alone.